Printing from the evaluation window has several faults. On Mono the printed page puts text and shapes at different scales, so labels no longer line up with charts and frames. When the overview evaluation is printed, the page heading shows the name of whichever distribution radio button is selected, such as "Income", instead of an overview title. The overview chart also takes its shadow setting from the expense options, and the development legend uses the expense colours instead of the development colours. The printout should match what the user configured and what the screen shows.

Right now the PrintPage handler of frmEvaluation reads the paper size and margins from prdEvalChart.DefaultPageSettings in hundredths of an inch and draws straight onto e.Graphics. The page title comes from a chain of checks on rdbDistrIncome and the other distribution radio buttons. After that it branches on EvalName to draw the overview table and chart, the distribution charts, or the development chart with its legend.

The Mono problem comes from the printer Graphics there. Text is placed in points and sized for 96 dpi, while shapes follow PageUnit Display. I am adding a SetPrintUnits helper to the shared print module. When it runs on Mono with a DpiX above 96, it switches the Graphics to points and applies a 0.72 scale, so both text and shapes land where .NET would put them. Calling it once at the top of the handler, before any measuring or drawing, is the least intrusive fix. The other option is to convert every coordinate and font size by hand, and that would spread across the whole handler. frmPrintMain and frmEvalSubCateg need the same call at the top of their PrintPage handlers so all three print jobs behave alike. On .NET, or on a screen-resolution Graphics, the helper does nothing, so existing output stays the same.

The title bug happens because the radio button checks ignore EvalName. In overview mode one of the distribution buttons is probably still checked from earlier use, so the heading comes out as "Einnahmen"/"Income". I will add an overview test first in the chain. It builds "Übersicht" or "Overview" with the date range, following the same MainOptions.Language switch as the existing branches, so German and all other languages are both covered. The later branches stay as they are.

The two option mix-ups are simple to fix. The total overview chart passes GraphicOptions.ExpShadow to Print_OverviewShort, yet the long overview chart just below already uses OvervShadow. I will make the short one use OvervShadow too. In the development section, all four Print_Legend calls pass ExpDistrColors; they should pass DevDistrColors so the legend matches the colours the development chart uses. They still pass ExpShowValues. I am leaving that alone because I have not confirmed whether a development-specific show-values option exists, and that needs a separate look.

There are other things to handle with these. In frmPrintMain, the chart sections should only print when their checkbox is both enabled and checked, so a disabled chart option does not print because of an old ticked state. In frmEvalSubCateg, the first grid column width of 2 is too narrow and goes to 5.

Tests should run each PrintPage handler through reflection on A4-sized bitmaps and count text lines per page. For the evaluation, they should check that the overview printout renders, and they should compare bitmaps to show that changing DevDistrColors changes the development printout while ExpDistrColors does not. For the report, they should check that a disabled chart checkbox adds no pages. On a normal 96-dpi bitmap SetPrintUnits must do nothing, so the line counts match what the handlers drew before.